Several menu and level-end tests repeat the same setup chain to reach the upgrade screen: go to the level panel, click the first level button, wait, pick a game type, and wait again. The chain is copied into many tests, and PlayLevel1 in the shared GameTest base contains the same steps. When the menu flow or its timings change, every copy has to be edited, and the tests are harder to read because the setup hides what each one actually checks. I want one shared way to reach the upgrade panel for a chosen game type, used everywhere the chain now appears.

Right now the GameTest base has ToLevelPanel, which clicks BtnWelcomePlayClick and waits 1.1, and PlayLevel1(gameType). PlayLevel1 calls ToLevelPanel and then runs BtnClick0, a 1.1 wait, BtnGameType<type>Click, another 1.1 wait, and then BtnUpgPlayClick, a 1.2 wait, and CloseScr0. In MenuJobTests, the research, play-loading, rewarded-video and settings-persistence tests cannot use PlayLevel1 because they need to stop on the upgrade panel. So they call ToLevelPanel and then write the middle chain out by hand. HelpPagesPauseAndResume in LevelEndJobTests does the same, because it has to stop before CloseScr0 to check the help page.

The fix is to split PlayLevel1 at the point where those tests stop. The first half becomes a base helper, ToUpgradePanel(gameType = "Normal"). It runs ToLevelPanel and then the click-and-wait chain for level 1 and the chosen game type. PlayLevel1 keeps its signature and calls that helper, then adds the play click, its 1.2 wait and CloseScr0. Callers of PlayLevel1 behave exactly as before. I thought about adding a flag to PlayLevel1 that would skip the play step, but a helper named after the screen it reaches reads better at the call site and keeps PlayLevel1 simple.

Each test keeps only the steps that belong to it. ResearchSpendsExperienceOnlyWhenThereIsEnough clicks BtnTurrectClick3. The loading test clicks BtnUpgPlayClick and waits 0.5, and it still has to land before the loading slide finishes, so the waits must stay exactly as they are. The settings test passes "Endless" the first time and uses the default "Normal" after the second Start. HelpPagesPauseAndResume keeps its own "wait 1.2", which matches the wait PlayLevel1 uses. Any other test files that hand-roll this chain probably need the same edit.

This is a refactor, so no new test is needed. What matters is that every rewritten test runs the same sequence of clicks and waits as before and makes the same assertions. For example, the upgrade cost should still show "225", the reward "200", and the experience "50" after the restart. If the sequence is unchanged, those tests pass as they did before.